The pressure sensor array data page can be built and sent, but it cannot be read back. A received page gives no sensor status or pressure profile, so a display or a test cannot recover what a sensor reported. The page should decode its own layout: the status flags, the orientation and all ten pressure zone levels, including the zones whose bits are split across two bytes. Encoding a page and then decoding it should give back the same values. That lets the page be checked on its own before any real sensor or display exists.

Today the page only overrides Encode, and its summary says so openly: no Decode override, so the page is only encoded. Encode writes the status flags into byte 1 and packs the ten 3-bit pressure levels into bytes 2 to 5. It fills bytes 6 and 7 with ReservedOnes. Anything that receives this page gets none of that data back. I want to add a Decode override that reads the same positions Encode writes, and change the summary to say that.

Status and PressureProfile have private setters, so I can't build new objects and assign them. I'll write the decoded values into the instances the page already holds. That also keeps any bindings to those objects in place. Byte 1 gives SensorInitializationRequired, SensorExpired, SensorOrientation, RequestBatteryStatus and RequestFurtherError from bits 0 to 4. For orientation, a set bit 2 becomes Orientation.RightArray and a clear one becomes Orientation.LeftArrayNa. Orientation and PressureProfileLevel are nested in PressureSensorArray, so I'll add a using static for it rather than qualify every cast. The reserved bits and bytes 6 and 7 are left alone.

The hard part is the two zones that cross a byte boundary. Position03 takes its low two bits from bits 6 to 7 of byte 2 and its top bit from bit 0 of byte 3, shifted up by 2. Position06 takes bit 7 of byte 3 as its low bit and bits 0 to 1 of byte 4, shifted up by 1. This only works if BitManipulation.GetBits returns the field already right-aligned, which I still need to confirm. The shifts also have to match exactly how Encode splits these two zones, so I'll read Encode again before I settle them. A wrong shift here would still decode the other eight zones correctly and hide the mistake.

A round-trip test should pin this down. It should set both split zones to non-zero values with a high bit set, so both halves matter: Position03 as Alert and Position06 as AlertAndDecreasing. It should also set Position10 at the top end, SensorOrientation to RightArray, and a few status flags. A new test class that runs each pressure sensor array page through an encode–decode check is the natural home for this case.